The game should compile and run outside the Unity editor, in the new host and test setup that builds scene 0 with SpaceBoob in it. Today SpaceBoob depends on the Unibill namespace, and its PurchaseItem method demands success and failure callbacks even from callers that do not need them.

SpaceBoob currently imports Unibill. PurchaseItem takes a PurchasableItem plus required successCallback and failureCallback, and optional validation callbacks, and stores them in fields. The new host assembles scene 0 with SpaceBoob in it, so this file must compile there. I think the Unibill using line is the only tie to that library here. PurchasableItem must still resolve to a type in the build, and I need to check where it comes from once the namespace is gone. Rather than wrap the import in a conditional symbol, I am dropping it, which keeps the file the same for every build.

I am also giving successCallback and failureCallback null defaults, to match the two validation callbacks. That way a caller, or a test, can start a purchase with only the item. The catch is that this.successCallback and this.failureCallback may now hold null. Every place that invokes them has to guard against that, and those call sites still need a look. A test should call PurchaseItem with only an item, let the purchase succeed and fail, and expect no exception.